The build has compiler warnings and redundant code: several files have unused locals, unused exception variables, and needless Convert calls on values that are already ints or doubles. Clean these up so the warnings go away and the code reads more clearly, with no change in behaviour.

In this file there are two things to clean up. The numbered-answer builder calls Convert.ToInt32(z + 1).ToString() on an expression that is already an int. In the TreeViewItem preview handler, tvItem is cast from sender and then never used, because the handler only sets IsTreeViewItemClick and forwards to treeViewItem_MouseLeftButtonDown. I drop the conversion and write (z + 1) directly inside the string concatenation. C# turns the int into a string there, so the text stays "1)answer\n" and so on. I delete the unused cast. It can't throw, since `as` yields null on a mismatch, so removing it changes nothing.

The same sweep covers the other files. That means similar numbering loops, unused counters such as MarkedNos and answerindex, unused list_of_answers lists, catch (Exception Ex) where Ex is never read, and progress-bar assignments that can take ints directly. A quick check is worth doing: the correct-answer text for multi-answer questions should still number each non-empty entry by its position counted from 1, and clicking a tree item should still select it.